The airline booking page class has the odd, unclear name airline_5564, which makes the code hard to read and search. It should carry a plain name, Airline. The page that reads a passenger's name and Aadhaar number from the previous airline page has to keep working after the rename.

This page checks whether its previous page is the airline booking page with a type test, prev is airline_5564. If it is, it reads the fare from the airamt table into amt, sets sht_d to "Class", and casts prev to copy Name_S and Adno into txtname and aadhaar_ac. The class itself is being renamed to Airline in both its code-behind and its designer partial. Once that happens, the type test and both casts here will no longer compile. Changing them to Airline keeps the behaviour exactly as it is.

The rename has to stay consistent across the partial declarations. The Inherits attribute in the airline .aspx markup probably also needs updating. I still need to search the project for other uses of airline_5564, such as other PreviousPage checks or Response.Redirect targets. A test should confirm that arriving from the airline page still fills the name, Aadhaar number, amount and "Class" fields.